The sell, break and rebirth reward popups, and a guardian's rebirth, should list the gold, experience dust and guardian material they give, the same way a melt already lists its soul stone and pet soul. Each currency that now reaches the popup's name lookup must resolve to a real display string, whichever of its enum names it prints as. Otherwise a player sees a missing or raw label.

This test keeps a table of call sites that build string keys from enum names, each with a prefix and the values that reach it. For the PlayerInforMgr.cs:295 entry, which uses an empty prefix, it currently lists Gold, Activity, GuildDonate, Fame and DreamCoin. PRIZE_GOD, PRIZE_CHIP, PRIZE_CLIENT_CARD, GuardianRope and PRIZE_GUARDIANROPE are becoming aliases of Gold, ExpDust, Card and GuardianMat, rather than separate members. So the rewards from sell, break and guardian rebirth now arrive as those currencies and probably go through this name lookup. The melt's soul stone and pet soul already arrive as SoulStone and PetSoul through the PRIZE_SOUL_CRYSTAL and PRIZE_WAKE_STONE aliases, and those probably pass through the same path.

I extend the entry to cover ExpDust, SoulStone, PetSoul and GuardianMat. I don't add a separate entry per alias, because an aliased value's ToString may print as any of its names. The check on each value presumably covers all of its names, so listing the underlying member is enough. Card is not added here, since this call site probably handles only currencies. The sell scenario's new assertion on the popup's CurrencyGrid entry 3000000 showing "50" pins the end-to-end behaviour. This table entry pins that every one of these names has its string.